The "no data" notice on the data table component never shows when the bound source is a typed DataSet, such as the company or purchase sets, or any other subclass of DataView, DataSet or DataTable. Empty typed sets should get the same "no data" message that plain DataView, DataSet and DataTable sources get, so users aren't left staring at a blank grid.

After Table.DataBind(), the component checks DataSource.GetType().Equals(typeof(DataView)), and does the same for DataSet and DataTable. That is an exact type match, so a typed set derived from DataSet fails every branch. No notice is set for it, even when its table has no rows. The fix is to test with "is" rather than comparing types exactly, so derived types take the same branches. I'm not adding a separate branch per typed set. That would mean edits every time a new set is introduced, and the base-type cast and the row counts already work for subclasses.

A null DataSource no longer throws here, since it fails every "is" check. The DataSet branch still needs DataMember to name an existing table. The comments above the checks must change to say typed sets are now included. A sibling component uses the same exact-type checks in an if/else-if form and needs the same change. A test should bind an empty typed DataSet, with DataMember naming its table, and assert the message is set. A plain empty DataSet and a non-empty typed set should also behave as before.